In the Jumpsuits form, choosing Waist Length and then the Princess pants style on the Pants tab goes wrong. The back's side seams, inseam and hem end up on low-numbered layers 1–4 instead of on their pieces, and setting the hem buttons raises an error box. Princess pants should draft these seams on the pieces' own layers and set their hem buttons without any error.

Right now the pant seam layer constants in modLayerConstants are 1 to 4: BSSeamline, BInseam, FInseam and FSSeamline. So anything drawn with them lands on layers 1–4, and the pieces' own layers never get those lines. The comment I'm writing says modPantLengths.5 writes the pieces on side back 113, back 112, front 108 and side front 109, with modPantLengths.6 pairing each layer with its piece's colour. Renumbering the four constants to those values is simpler than remapping every drawing call, and it keeps each seam with its piece's colour. Other users of these constants probably assume 1–4, so I still need to check them.

The Princess branch in modPantsNavigation (also taken when LDarts is 4) disables hem buttons 1, 5 and 14. It resets a hemline of 1 or 5 to 0 through HemBtns. On the Jumpsuits form that array is probably the wrong one or is empty, which would explain the error box, so I'll switch it to PantHemBtns. The test opens Jumpsuits from the welcome screen and clicks optBodLength1. It selects tabPants, checks that optPStyle2 is enabled, clicks it, and asserts that LStyle is "Princess". It then asserts that DraftSize reports nothing on layers 1–4 and that no boxes were raised.